Applying bold or italic to a selection that does not begin in the first paragraph checks and styles the wrong paragraphs. The loop always starts at paragraph 0 instead of at the selection's first paragraph. The style change should apply to exactly the paragraphs the user selected.

Right now the loop walks j from 0 up to and including `number`. `number` is the absolute difference between `_urSelectedRange.EndParagraphIndex` and `StartParagraphIndex`, so the count of paragraphs is right but the offset is wrong. A selection covering paragraphs 3 to 5 ends up reading `gtNew.paragraphitem[0..2]`, and what gets checked is whatever sits at the top of the copy. The comment above the loop describes this zero-based counting too, so it needs rewording along with the fix.

I'll take the lower of the two paragraph indexes as the start, since a selection made backwards has End below Start. The loop then runs from there to that start plus `number`, which keeps the same count. The inner code that uses j to index `paragraphitem` probably stays correct. I still need to check whether any code inside the loop assumed j began at 0. A test should select paragraphs away from the top, both forward and backward, and confirm that only those paragraphs get the bold or italic flag.